The line drawers in DraneTia.CytaDor.Controls.Drawers are hard to read. Their locals are named num, num2 and num3, so nobody can tell which value is the side inset, which is the line's vertical position, and which is the offset from the bottom edge. The margin fill also wraps its arithmetic in float casts that add nothing. I want these methods to read clearly, with each value named for what it controls. Every line must still land on exactly the same pixels, because these drawers render visible separators and margins in the controls.

Each drawer method checks g for null; the line drawers then pick a few small integers and draw with a one-pixel Pen in foreColor. In the single-line case, 5 is the horizontal inset taken off both ends of the line, and 2 is the fixed y where the line sits. The double-rule case reuses the inset of 5 and draws two lines at target.Height - 6 and target.Height - 4. The bottom-line case subtracts 1 from target.Height and spans the full width from 0f. The margin method works out target.Height - bottomMargin inside checked and builds a Pen whose width is bottomMargin + 1. It then draws a line from -1 to target.Width + 1 at y = that value + bottomMargin / 2 - 1. That expression uses integer division, so for odd margins the half rounds down.

The fix is to rename these values, not to lift them into shared constants or class fields. Each value is only meaningful in its own method. Keeping them local also matches the same cleanup in the pie, text and form drawers, which use names like side, sweepAngle, horizontalPadding and argb. I plan horizontalInset, lineY, upperRuleOffset, lowerRuleOffset, bottomOffset and marginTop.

The explicit float casts in the margin method can go. Pen accepts the int width through implicit conversion. The DrawLine call mixes -1f with ints, so it still binds to the float overload, and the int expressions convert as before. The checked context has to stay around the arithmetic. The integer division must also still happen before any conversion to float, so that bottomMargin / 2 truncates exactly as it does now.

No callers or signatures change. A test should render each drawer into a bitmap at a few sizes, including an odd bottomMargin, and compare the pixels against a baseline captured beforehand.